The move panel's tests only use whole-number offsets. Nothing checks that a fractional offset such as 2.6 survives when the panel is opened again and only a different axis is edited. Rounding there would quietly shift parts, so this case needs a test.

The existing move test selects "Nut", enters an X value in the move control, confirms with btnOK, and checks through Moved that Nut reads "5,0,0" while Bolt stays "0,0,0". It never reopens the panel on an object that already has an offset, and it never uses a non-integer value. The risk is in the SpinEdit fields. When btnControlMove reopens the panel, it probably loads Nut's current offset back into txtAxisX. If that editor's format, increment or parsing rounds or truncates the value, confirming an edit to Y alone would rewrite X as well.

I extend the same test instead of adding a new fact, because it already has the view and the Nut setup. I reselect Nut with IVIZZARD.SetSelected and set X to "2.6", then confirm. Then I reopen the panel with Press("btnControlMove"), change only txtAxisY to "1", and confirm again. The assertion pins the result at "2.6,1,0", which proves that X came back through the panel unchanged and that Z stayed 0. If this test fails, the fix in the move control still needs a look.